The journey test that checks "monuments are built with resources and the last one unlocks the next city" no longer matches how the first city plays. The players it creates also get stopped by the forced tutorial that makes them tap the second monument, so their scripted taps do not go where intended. The test should build every monument in the first city in order, spend exactly the starting Common stock, and still show the second city unlocked in the saved data.

Right now J13 builds players through the `Player` helper. That helper marks LAUNCH_LEVEL_FROM_MAP and MONUMENT_NOT_ENOUGH_RESOURCES as completed and unlocks the RESOURCES feature. The test then taps the monuments at 001-001-004 and 001-001-006 and expects the second build to set `citiesUnlocked` to 2. Two things break this. First, FORCE_TAP_SECOND_MONUMENT is not marked as done, so it can probably take over the screen and swallow the scripted taps. Second, the city data probably has one more monument, at 001-001-020, after the two the test builds. So building 006 is no longer the last build, and the city unlock would not fire.

I'll add FORCE_TAP_SECOND_MONUMENT to the completed tutorials in `Player`. That keeps every journey built on this helper free of the forced tap, which is better than adding a dismiss step to each test. The tutorial itself probably deserves its own test, not a side effect here. In J13, the player also needs 001-001-020 beaten, so I'll pass it to `Levels(6, ...)`, and the script gets a third tap-and-build.

The Common stock has to cover 3 + 200 + 3, which is 206. That way the bar still ends at exactly 0, which pins the total spend. The ordered check should expect a `build_monument` event with `nr1=-3` after the big -200/-100/-50 build, and `citiesUnlocked` 2 should still appear in the save. Since that now comes after three builds, the test shows the unlock belongs to the final monument. Other tests that use `Player` may need a look in case they depended on the tutorial firing.